Several network-flow behaviours are wrong. A late success from an operation that is no longer the ongoing one still clears the ongoing slot and starts the next queued operation. A deferred failure replays every time exception handling is re-enabled, so after the player presses Retry the same error dialog can come back. Terminating an authentication flow does not stop its running attempt, so the failure callback can still fire later. Separately, the event-chain tier check looks at the selected vehicle, not the one it is asked about. The queue, the dialogs and authentication retries should all behave predictably.

Today HandleOperationSucceed logs an error when the operation is not the ongoing one, then goes on as if it were: it clears the ongoing slot and starts the next queued operation. The log message ("ATTEMPTING TO FINISH WITH SUCCESS OPERATION WHICH IS NOT ONGOING") already treats this as an error, so returning right after the log is the natural fix, and it needs no extra bookkeeping. EnableExceptionsHandling replays pausedExceptionOpp and pausedExceptionErr but never clears them. Its doc comment relies on HandleOperationException ignoring operations that are not ongoing, but after a Retry the same operation is ongoing again, so a later call brings the stale dialog back. I clear both fields after the single replay and rewrite both doc comments to match.

In Authentication, Start never calls base.Start. this.opp is never set to the action it starts, and Terminate calls base.Terminate before it checks actionState. So the check against ActionState.Started probably never holds (the base call likely moves the state on first), and even if it did, opp would not be the running action. I call base.Start first, set this.opp = act before act.Start(), and move base.Terminate to the end of Terminate so the inner operation is stopped while the state still says Started. I could instead guard the failure callback, but the attempt would keep running and retrying with nobody waiting on it.

The tier check in the event-chain code calls GetSelectedVehicle() even though it is evaluating a given vehicle. I switch it to the vehicle it is handed and drop "selected" from the comment. Callers that check non-selected vehicles still need a look.

The tests should pin these down. A fresh TestOperation succeeding while a is ongoing must leave b unstarted. After a deferred error, pressing Retry and re-enabling handling must show "Please wait", not the error again. An authentication that is started and then terminated must not add to failures, so failures stays at exactly 1. I also cover recommendedVersion in Version.config: it must produce "Version Update" and log DCPClientDeprecated. The test deletes the config and restarts netflow before the maintenance check.